In `CreateBentArrowsAroundXAxis`, the three bent-arrow meshes are held in locals named `cent`, `cent2` and `cent3`. The names say nothing about what the meshes are. That makes the method harder to follow than it should be, given that it builds a rotation gizmo out of three arrows spread around the X axis. The variables should be named for what they hold, so the method reads clearly. The method should still produce the same geometry.

The method first calls `CreateArrowInXAxis` into `xArr`. It then builds three meshes with `CreateBentArrow`. Each one is rotated -90 degrees about Y so its arc curls around X. The second and third are also rotated 120 and 240 degrees about X. A single `Meshf` is built from the first, the other two are added with `AddMesh`, and the result is scaled by 0.5. The locals are called `cent`, `cent2` and `cent3`. The reason for that name is unclear, and it gives no hint that these are the bent arrows. The comments already talk about "bent arrow", so naming the locals after the factory call they come from, as `bentArrow`, `bentArrow2` and `bentArrow3`, matches both the comments and `CreateBentArrow`.

I am keeping the numeric suffixes rather than building the three arrows in a loop over angles. A loop would be a structural change. It would also change how the first arrow is transformed, since that one gets no X rotation. I want this to stay a pure rename, in line with the other renames going in at the same time. Nothing outside the method refers to these locals. The transforms, matrix order, angles, `AddMesh` order and scale all stay exactly as they are, so there is no change in behaviour. The rest of the method, including how `xArr` is used, needs no edits. A test could compare the vertex output of `CreateBentArrowsAroundXAxis` before and after to confirm the geometry is identical, though a successful build already shows no reference was missed.